Clicking Shopping List on Counter while the Recipe Viewer is open disturbs that viewer: it is pressed into list-making, gets closed, and its shopping-mode tick lingers. A second click can also reuse the existing Shopping_List instead of filling a fresh one. The viewer should be left alone, and the list should start clean each time.

Shopping_Click currently sets Shop_Make on the default Recipe_View instance and shows it. With Shop_Make checked, Recipe_View fills Shopping_List while loading and then closes itself. If the user already has the Recipe Viewer open, that is the very form touched: its checkbox gets ticked and it may close out from under them. Clicking twice also shows the same Shopping_List again rather than a newly filled one, which probably accounts for repeated entries in Recipe_List.

I will create a separate Recipe_View instance just for building the list, so the default viewer keeps its state and stays open. If Shopping_List is already visible, I close it before filling it, so each click starts clean. I keep the explicit Shopping_List.Show(), because Recipe_View shows it only when a side recipe exists. A test should keep the viewer open and click Shopping twice. It should then assert that Recipe_List has no duplicates, and that Recipe_View is still open with Shop_Make unchecked.